The service manager test only proves install, start, restart, stop and remove from a folder without spaces. FenriZo is often installed under paths that contain spaces. The test should prove the whole service lifecycle still works there, so quoting breakage can't slip through unnoticed.

Today ServiceManager_InstallStartRestartStopRemove copies the FenriZo files into a fresh folder named "svc". It writes Settings.xml there, with the debug log in the same folder. It then drives FenriZo.exe through mono by joining sExe and the argument with a single space. Because the folder has no space, nothing exercises how the executable path is quoted. That covers both how the test launches it and how the service registration records it.

I'll rename the folder to "svc dir" so every path, including DebugFile and Settings.xml, contains a space. Then the launcher line must wrap sExe in double quotes. Otherwise mono receives the path split in two and the test fails for the wrong reason. I keep the existing assertions, from "NOT INSTALLED" on -status and "CreateService SUCCESS" on -i onward, so they now pin the full lifecycle from a spaced path. The code that builds the service's binary path probably needs the same quoting. That still needs a look, and the test should catch it if it doesn't.